The data-line row creator in the data sheet manager needs to compile against the reorganized shared libraries. Several types it needs now live in separate namespaces: value wrappers, paging helpers, and generated data-sheet and tendering-support contracts. Without imports for those namespaces the file no longer resolves them, and the data sheet module fails to build.

This file sits in the DataLines namespace under the row creators. Today it imports the non-generated TenderingSupport contracts, the generated TenderingSupport MVC models, the MvcLib view elements, triggers and widgets, and collections. It does not reach the namespaces where the wrapped value types, the paging types, or the generated DataSheet and TenderingSupport service contracts are declared. Other files in the module are picking up the same kinds of namespaces: the line-edit controller gains MvcBase.ValueWrappers, and several controllers gain generated contract namespaces. So the cause is probably types moving into these namespaces, not a change in what this file does. My fix is limited to four using directives: Fenlalio.CommonLibrary.MvcBase.ValueWrappers, Fenlalio.CommonLibrary.MvcLib.Paging, AlneDex.Services.Marketplace.Contracts.DataSheet.Generated, and AlneDex.Services.Marketplace.Contracts.TenderingSupport.Generated.

I'm using using directives rather than fully qualifying each reference, to match the rest of the file. One risk is ambiguity. A generated namespace may declare a type with the same simple name as one in its non-generated sibling, which this file already imports. If that happens I'll need an alias. I also need to check the spelling: another file imports "Datasheet.Generated" with a lowercase s. The real test here is that the solution builds cleanly and that the row creators still produce the same lines.